The scan data label property throws ArgumentOutOfRangeException when the scanned label is shorter than the configured start index, and it fails on a null label whenever an index is set. Short or missing labels should instead come back unchanged, so that an odd barcode does not crash scan handling.

Today the getter checks only that m_scanDataLabelStartIndex is positive and then calls Substring on m_scanner.ScanDataLabel. The comment even admits that an index larger than the label length makes Substring throw, and a null label would throw as well. A scanner set up to strip a prefix can easily meet a short or empty label, so the getter fails in a place where callers probably do not expect an exception. I plan to read ScanDataLabel once into a local, then strip only when the index is positive, the label is not null, and its length is at least the index. Otherwise I return the label as it is. Reading it once also stops the check and the Substring from seeing two different values.

One boundary matters. When the length equals the index, Substring returns an empty string, which is valid, so I use >= rather than >. I am not clamping or returning empty for short labels, because handing back the whole label matches the existing "zero or negative returns whole label" behaviour, and I update the comment to say so. Tests should cover a normal strip ("ABC12345" with index 3 gives "12345"), a label exactly as long as the index giving empty, a shorter label returned whole, a null label with a positive index returning null, and an index of zero or below.